The land-related tax declaration data loses information. Land entries carry only a few fields, so parcel details such as the land tax source number, name, address, area and grade are dropped when the record is read. The response to the HXZGSB01616 call also comes back empty. Both need to keep their contents so callers can display and reuse them.

At present `LandItem` holds only fields such as `csqdsj`, `nsywzzsj` and `syuuid`. The parcel-identifying values that come back in the XML are dropped during deserialization. These are the source number `tdsybh`, the lot number `dh1`, the name `tdmc1`, the real-estate unit number `bdcdyh`, the location `tdzldz`, the area `zytdmj1`, the tax office code `zgswskfjDm` and the land grade `tddj`. I add them as public string fields, matching the style of the class, so the XmlSerializer fills them by element name. `HXZGSB01616Response` is an empty `taxDoc` under the `taxML` root, so any payload it returns is thrown away. I give it a `ccssbywbw` field of type `CcssbywbwVO`.

I still need to confirm that `CcssbywbwVO` exists and that it holds the land collection in the shape the service sends. Callers probably need updating to read the new fields. A test should deserialize a sample HXZGSB01616 response and check that `ccssbywbw` and the land fields such as `tdsybh` and `tddj` are filled, not null.